Several local variables in the fusion carousel code have names that mislead the reader. In BCGol and BCGor, the two transforms being moved are called obj and obj2, which hides that one is the current character and the other is its neighbour. In BCSetMainroot, the instantiated copy of the current character is called lparam, as if it were a parameter. Anyone reading or changing the left/right navigation or the main-root setup has to puzzle out what each variable holds. The names should say what they hold, and behaviour must not change.

BCGol returns early when charId >= 6. Otherwise it finds the child named after charId, parents it under "left", and zeroes its local x and z. It then does the same for the child named charId + 1 under "right" and activates it. BCGor mirrors this: it returns when charId <= 0, sends the current child to "right", and brings in charId - 1 under "left". Both methods call the moved transforms obj and obj2, and that hides the one distinction that matters. The first is always the current character. The second is the next one in BCGol and the previous one in BCGor. BCSetMainroot instantiates the current child and keeps the result in lparam, which reads like a parameter rather than a clone.

I will rename by role. The current child becomes crob in both navigation methods. The neighbour becomes nxob in BCGol and pvob in BCGor, so each method's direction shows in its names. lparam becomes clone, and the existing go, taken from clone.transform, stays as it is. I considered one shared neutral name for the neighbour in both methods, but separate next and previous names carry the direction, and that is exactly what a reader has to work out.

This is purely a rename. Every use sits inside a single method body, so nothing outside those methods can refer to these names, and no public signature changes. The Find lookups, the parenting, the localPosition resets, the SetActive call, the SendMessage("BCSetDefault") and BCSetNameAnims calls, and the charId bounds checks all stay the same. The same kind of cleanup is happening in the other behaviours that change alongside this one. To check it, one could step left and right at the ends of the charId range and through the middle, and confirm that the current and neighbouring characters end up under the same parents and in the same positions as before. BCSetMainroot should still clone the current character and strip its shadow.